Chapter scripts need to speak a message tag with the message window's effect pinned to the left side, and then hand the side back to the window's automatic allocation. There is no single call for this today, so each script has to juggle the effect position by hand.

The window manager can already speak a tag through its `_Speak` coroutine, and it can set the effect side with `SetFXPos` using `FilmWindowBase.FX_POS`. What is missing is a step that sets `FX_LEFT` before the message and restores `FX_AUTO` only after it finishes. A script calling `SetFXPos` and then a speak cannot reset the side at the right time, because the reset has to wait for the message. So I will add a static `Left(tag)` that starts an instance coroutine. That coroutine sets the side to left, yields on `_Speak(tag)`, and then sets it back to auto.

I clear `addTag` first, probably as the other speak entry points do, so a leftover suffix doesn't change which message plays. I still need to check that `_Speak` handles script blocking itself, since `Left` adds no `SetBlock` of its own.

A test should check three things:
- the message plays with the effect on the left;
- the position reads `FX_AUTO` afterward;
- a stale `addTag` has no effect.